Value conversion helpers are reached through two namespaces. ToIntOrDefault and ToBoolOrDefault are called as App.Business.ValueConverter, while other helpers such as A<T> are called as App.ValueConverter, sometimes on the same line. The data-access code and the forms should reach these conversions under a single App.ValueConverter name, so readers and callers no longer need to know which namespace holds which helper.

In the Core data-access file, three places turn the first cell of a query result into a typed value: the scalar count-style lookup, the generic single-value query that goes through ToBoolOrDefault for certain type names, and the fallback that returns 1 when no row comes back. All three call App.Business.ValueConverter. Elsewhere, for example in the invoicing dialog code, App.Business.ValueConverter.ToIntOrDefault sits right next to App.ValueConverter.A<Int32>. So one logical converter is split across two namespaces. I will point every call site at App.ValueConverter and keep the arguments and defaults exactly as they are (0, false, 1). That way behaviour holds as long as the methods keep their semantics.

This is a rename at the call sites, not a change in logic. I am not reworking the "datetime;datarow" check that feeds ToBoolOrDefault. The ToIntOrDefault and ToBoolOrDefault methods probably have to exist on App.ValueConverter, or be moved there, in a file I still need to check. Every caller must change together, including the forms that use the global:: prefix, or the build breaks. The test I care about is that the solution compiles and that existing conversions still return the same defaults for null, DBNull and bad input.